Three ad problems need fixing. The top banner asked for through ShowBannerAds stays hidden after it loads. Closing an interstitial requests the next one from the ad callback thread, so the replacement can arrive before the game has handled the close. Destroying the banners leaves stale references behind. The wanted result is that the top banner appears once loaded, the next interstitial is requested on the main thread during the step that raises InterstitialClosed, and destroyed banners are fully released.

At present HandleAdTopLoaded calls bannerViewTop.Hide(). The top banner is only requested by ShowBannerAds, so the one place that asks for it gets an ad that never shows. I am changing the handler to call Show(). The bottom banner's handling is not part of this, and the tests still expect it to load hidden outside the menu. In the destroy method I also null out bannerViewTop and bannerViewDown after Destroy(). That way any null check that follows sees the banners as gone instead of holding dead views. The callers of those checks still need a look to confirm they behave correctly afterwards.

HandleInterstitialClosed clears IsInterstitialLoading and calls RequestInterstitial directly, even though its own comment says callbacks may arrive off the main thread. I am moving both into Update's IsInterstitialClosed branch. The callback then only sets the flag, and the reset plus the new request happen on the main thread just before InterstitialClosed is raised. The test should pin down this timing: right after ShowInterstitialAds, ads.interstitial is still the ad that was shown. After one step it is a new, ready instance and closed equals 1. The banner test should check that the top banner is shown as soon as ShowBannerAds returns.